Several Braravel Silverlight controls lose or mishandle state. Text, a password or a watermarked box's text that is set before the control's template is applied never shows up. Setting ImageBox.ImageUri to null leaves the old image in place, and setting WrapTextBlock.Text to null throws. The snapping slider keeps a value that falls within its current step instead of snapping it back. If the thumb is released anywhere other than over itself, the slider stays in its adjusting state. These controls should behave predictably for code that configures them early or clears them, and each fix needs a test.

Today each control's template hookup ignores state that already exists. WrapTextBlock only calls UpdateItemsSource from OnTextChanged, so text set before OnApplyTemplate never reaches PART_ItemsControl. PasswordBoxEx grabs PART_PasswordBox but does not copy Password into it. WatermarkedTextBox unconditionally sets Text to DefaultText in OnApplyTemplate, which overwrites anything set earlier. In each case the fix is small. OnApplyTemplate should push the current value through the existing update path: UpdateItemsSource(Text, Separator), or OnPasswordChanged(null, Password). The watermark box should only fall back to DefaultText when Text is null or empty. I reuse the existing change handlers rather than adding separate sync code, so the template and property paths cannot drift apart. While in the watermark box, I am also tightening the placeholder comparisons to Ordinal, so user text that differs from the placeholder only in case is no longer treated as the placeholder.

The null cases are edge cases in the same handlers. UpdateItemsSource calls text.Split directly, so a null Text throws; it should set ItemsSource to null instead. OnImageUriChanged only acts when HtmlPage.IsEnabled and otherwise leaves Image alone, so a null URI currently either starts a download of null or does nothing. A null newValue should clear Image before the HTML bridge check.

For the snapping slider, Value is assigned the rounded value only inside the value != CurrentValue branch. A move within the same step therefore keeps the raw value, such as 0.55 when the step is 0.25. I move the assignment ahead of the comparison so the value always snaps. Notification stays conditional, so no extra ValueChanged events fire. The adjusting problem comes from NotifyThumbDragComplete being wired only to each thumb's MouseLeftButtonUp. Capturing the mouse on button down and releasing the capture on button up means the release reaches the thumb wherever it happens. That keeps the existing handler shape instead of listening for mouse-up on the whole slider.

In the test file I extend the existing tests and add one new test. The ImageBox test needs its box reference outside the first Invoke, so later steps can set ImageUri to null and assert that Image is null. The snapping test sets Value to 0.55 after reaching 0.5 and expects 0.5 back. The adjusting test presses the thumb, sets 4, releases over "slider" rather than the thumb, then sets 5. It expects "adjusted 5", which proves IsAdjusting was cleared. The WrapTextBlock orientation test gains a null-Text step that expects a null ItemsSource.

The new test hosts a StackPanel. It adds a PasswordBoxEx, a WrapTextBlock and a named WatermarkedTextBox, each with its value set before the template is applied, then waits for idle. It checks that PART_PasswordBox holds "secret", that PART_ItemsControl holds the split words, and that the watermark box still reads "Rhodes". This pins down that template application preserves existing state rather than overwriting it.